When a boss spawns in a dungeon battle from the "Boss" template, the battle interface never learns which entity is the boss. The boss's id should reach the interface when it spawns, so boss-specific UI can follow the right entity.

Right now BossTemplate builds the boss by calling the base monster build and then loading and setting its individual material. The template's comment says the boss is the enemy tagged "b", whose health the boss bar shows. Nothing tells the interface that a boss came into being. The UI could find the boss by looking up tag "b" through the TagManager, but that means polling or guessing when it exists. There is already an addBossIDSignal on the SignalManager. Dispatching entity.Id on it at the end of onBuild, after the material is set, gives listeners a push at spawn time, and the tag lookup stays as it is. The template needs usings for Service and SignalManager.

The scenario test already loads a battle scene. After that, I add a listener to addBossIDSignal and create a MonsterData(1001, 1) boss through CreateEntityFromTemplate("Boss", ...). Then I remove the listener. The test should assert two things: the id received equals the spawned entity's Id, and TagManager.GetEntity("b") is that same entity, so the signal and the tag agree.